Across the Meter forms, the code that loads alarm limits and decimal places from a data row stores each value in a single-use temporary local or a redundant decimal cast before assigning it to a field or control. It should assign directly so the code is easier to read, with no change in behaviour.

In the alarm 1 and alarm 2 branches, the code reads iPoint into li_decplaces and sets DecimalPlaces on numericUpDown1 or numericUpDown2. It then computes a Decimal ldAdd from System.Convert.ToDecimal(1 / Math.Pow(10, li_decplaces)) and assigns that to Increment. The ldAdd local is never used again, so it only adds noise. It is also declared with the same name in both switch arms, which means each one must live in its own block. I assign the converted value straight to Increment. That keeps the same double-to-decimal conversion and the same order relative to DecimalPlaces. I keep li_decplaces because it is used twice.

This is a cleanup of the same pattern used in the sibling forms, where temporary locals like cMax, ln and ldMin, and casts such as (decimal)i, are being inlined. Some of those files cast to decimal instead of calling Convert.ToDecimal. I leave that alone so the conversion in each file stays exactly as it is. Any test should check only that Increment still equals 10 to the power of minus iPoint, for example 0.01 when iPoint is 2.